The checkout page's option-row template loaders have opaque two-letter class names (lp, lq). Nobody can tell which builds the unticked row and which builds the selected, ticked row. Give them names that say what they build, matching the other pages' template loaders, with no change in behavior.

Inside CheckoutPage there are two nested classes. lp loads the template for an option that is not chosen. It builds the row through lq and then unticks the first child, which is a Checkbox. lq is split across two partial declarations. It holds parentValues and root and builds the ticked row: a checkbox in an auto-width column, then a label. The names give no clue to which is which, so I'm renaming lp to OptionTemplateLoader and lq to SelectedOptionTemplateLoader. Both partial halves of lq get the new name.

The page setup code constructs these loaders as CheckoutPage.lp and CheckoutPage.lq when it wires the repeater's item and selected-item templates, so those references change too. The sibling pages get the same treatment so the naming reads the same everywhere. Behavior is unchanged. The check that matters is that the build succeeds with no leftover references to the old names, and that both templates still render as before.